Our order-list helpers cannot yet prepare a set of orders for ring classification. Outer and inner loops come out with inconsistent point directions. There is no way to tag orders that lean at about a right angle and cross given segments. Orders and their openings also cannot be classed as ring or non-ring kinds based on their angle, their level and their number of real labels. Callers have to hand-roll this logic. I want these operations available alongside the existing helpers, with a tidy-up of the stray blank lines in the file.

The file already holds many list-of-order helpers. Most deep-copy their input with Cloner.DeepClone and return the copies, such as the one that assigns an edge kind to every shipment. A few work in place instead. None of them fixes loop orientation, and none sets Priority from an order's angle. Downstream steps need both: they assume outer loops and inner loops run in opposite directions, and they read Priority to pick catalogue entries. I am adding four helpers. While I am in the file, I am also collapsing the runs of two to four blank lines.

For orientation I work in place, because the intent is to normalise the caller's geometry. For each order, if GeometryExtensions.IsOutsideGroups reports that it is not on the outside of the set at 1E-06, I rebuild its Lines from the reversed polyline. I apply the same test to every shipment's polyline and reverse its Items when needed. A null list simply returns. The same reverse-unless-outside rule probably appears in the crossing-edge code elsewhere, so the two should stay consistent.

Marking by segments also works in place. For each segment and each order, I compute ComputeAngle on the order as a Container, using the angle and length tolerances. If the angle lies inclusively between minAngle and maxAngle (defaults 88 and 92) and IntersectPolyline of the order's outline with the segment finds any hit, the order gets the given code. An order that crosses several segments is just set again, which is harmless. Null orders or segments return without doing anything.

Ring typing returns deep copies, like the existing classifiers. First I find the levels: among orders whose min Y equals their max Y, both rounded to 3 places, I take the lowest and highest such Y. Candidates are orders whose max Y is not that lowest level and whose rounded angle is 92 or more, or 88 or less. Each candidate is classed by how many Notes differ from StringTable.DefaultLabel(): one note gives singleLabelKind and two give doubleLabelKind. Any other count leaves Priority as it is. A second pass moves RingDouble candidates whose max Y is not the top level to lowerKind. There is an edge case: if no order is flat, the minimum stays at 1E+10 and the maximum at -1E+10, so no order is excluded as lowest and every RingDouble candidate drops to lowerKind. I want a test to pin that down.

The companion classifier takes the complementary band, where the unrounded angle is strictly between 88 and 92. It uses the same note-count rule with the SingleLabeled and DoubleLabeled defaults. If no order falls in the band, it logs StringTable.NoRingOrders() as a warning and returns the unchanged copies. The strict bounds here differ from the inclusive bounds on rounded angles in ring typing. An angle such as 88.3 rounds to 88, so it counts as a ring candidate in one helper and as a band member in the other. Tests should cover that boundary explicitly.

Tests should check the following. Reversal only touches inner orders and openings. Marking respects inclusive bounds and requires an actual intersection. Ring typing leaves the input list untouched, honours the lowest-level exclusion and the top-level demotion, and ignores default labels when counting. The band classifier warns and returns copies when it finds nothing. StringTable.NoRingOrders needs to exist in the resources, and that still needs a look.